The profiler calls and UI fade/permission arguments use bare numbers such as 0, 1, 2, 3, which makes it hard to tell which timing bucket or permission level each call means. Callers should use the named values instead, so mistakes are easy to spot and changes stay in one place.

In LoopInstance, the playback step times Pose, UpdatePieces and the effects block, and it passes slot indices 0, 1 and 2 to Prof.Add. The scrub path elsewhere passes 3. The profiler already declares Pose = 0, Pieces = 1, Fx = 2, Scrub = 3 and Count = 4, and its Names array follows that order. So the literals match today, but only by convention. Inside the profiler, the Sum, Frame and Worst arrays are sized with a hard-coded 4 and not with Count, so adding a bucket would quietly break them.

I'll swap each literal for the matching named constant and size the arrays from Count. Behaviour stays the same because the values are equal. The UI code has the same habit of passing a bare 1 to OctButton, DotButton and AddFade. I'll use GameUi.NeedChange there for the same reason. I have to check every Prof.Add call site so none still uses a number. A test could check that each Names entry lines up with its constant and that the arrays have Count entries.